Several message and caller types in the PlayerIOClient internals share generic names such as LoginOutput across channels, even though they describe different requests. In PlayerIOChannel, the reply to the simple login request (method 400) is called LoginOutput, which is easily confused with the login reply used elsewhere, for example the dev-server login on method 524. The reply type should carry a name that says which request it answers, so readers and callers can tell the login flows apart.

In PlayerIOChannel, the class LoginOutput is the message type that the login caller's Call, CallAsync and success methods use for the reply to request 400. The abstract Convert takes it as well. Another channel also has a type called LoginOutput, which is used for the 524 login. The two names collide in meaning even though they live in different outer classes, and that makes the code hard to follow. Other renames in this pass follow the same aim. They give names like DevServerLoginResult, HeartbeatRunningRoom and CompleteAchievement, so each type is tied to its request.

I am renaming the class to SimpleLoginOutput. I considered leaving it alone and relying on qualified names like PlayerIOChannel.LoginOutput. That does not help someone reading a bare reference, so a plain rename is cleaner. I keep the Output suffix so the name matches the existing LoginInput it pairs with. Inside this file, I update every generic argument and the Callback type to match: the blocking Call, the Call in CallAsync, and the Callback<...> wrapping success. The method number 400, the CreateInput behaviour and the inUse guard all stay as they are.

Because Convert is abstract, every subclass that overrides Convert(PlayerIOChannel.LoginOutput) has to change its signature too, and those probably live in other files that still need a look. The same goes for any other reference to the old name. Wire behaviour does not change. A test only needs to confirm that the project compiles and that a login round trip still passes its result through Convert to onSuccess.